When a PDF is loaded from a local path, it fails to open if another process, such as a PDF viewer or an editor, already has the file open. Users expect the document image to load anyway, because only reading is needed.

When `isLocalFile` is true, the code opens `_localFilePath` with `FileAccess.Read` and `FileShare.None`, then passes the stream to `SharedFunctions.GetImage` to build `Image` as a `RadBitmap`. `FileShare.None` asks for exclusive access. If any other handle is already open on the file, the open is refused and the image never loads. That restriction is stricter than needed, since we only read the file and then close it inside the `using` block.

I'll change the share mode to `FileShare.ReadWrite`, so the open works while another process has the file open for reading or writing. I'm picking `ReadWrite` over plain `Read` because an editor often keeps a write handle open, and `Read` would still be refused in that case. The catch is that a concurrent writer could leave us reading a half-written file. `GetImage` probably has to cope with that. A test should open the file with a write handle from another stream and check that the image still loads.